The Services86 person agent proxy has drifted from the shared person agent contract that the other version proxies are meant to satisfy. Its methods are still typed with older version-specific entity types, and it lacks several operations the contract now includes. As a result, callers cannot treat it as interchangeable with the other versions. It should present the same shared types as the rest of the CRM services layer and cover the full contract. Operations the Services86 server contract does not offer should fail immediately and clearly, not silently.

Today the Services86 person agent wrapper mixes type families in its public signatures. CreateDefaultPersonEntity, SavePersonEntity, GetPersonEntity, GetMyPerson, GetSalesRep, ChangeCountry and CreateDefaultByContactId use Entities.PersonEntity. The consent methods use Entities.ConsentPerson, and address, phone and consent-info methods use Entities.Address, Entities.EntityElement and Entities.ConsentInfo. GetPersonList, the colleague lookups, GetMyOwner, GetOwnerOnPersonId, CheckTemporaryKey and ResolvePersonFromInfo expose ZenreTix.Services86 types directly. CreateTemporaryKey takes Data.TemporaryKeyDomain. Each body builds a request with SoCredentials, TimeZone and ApplicationToken, runs it through TryMethodWithReauthentication, and passes the response through a converter such as ConsentPersonConverter.FromServices86.

The need comes from the shared contract. It is expressed in the ZenreTix.CRM.Services types, and it has gained operations that this class does not implement. Both the leaked version types and the missing members keep the proxy from standing in for the contract. The Services83 and Services85 proxies have the same gap, so I am handling all three the same way. The user service wrapper for Services86 also needs its UserType parameters retyped from ZenreTix.Services86.UserType to ZenreTix.License.UserType.

For the signatures, I am only changing the declared types to ZenreTix.CRM.Services.PersonEntity, ConsentPerson, Person, Address, EntityElement, ConsentInfo, ResolvedPerson and TemporaryKeyInfo. The request building and the converter calls stay as they are. That only compiles if each converter's output already matches the new declared type, so I still need to check the converters one by one. I am fully qualifying the names because Entities and ZenreTix.Services86 both appear in this namespace, and a short name could bind to the wrong type. For the same reason CreateTemporaryKey takes ZenreTix.Data.TemporaryKeyDomain. The new DeleteTemporaryKeysOfDomain is written with Data.TemporaryKeyDomain, and I need to confirm both spellings resolve to the same enum.

For the missing members, the Services86 contract has no AddBounce, AddBounceWithCount, DeleteTemporaryKeysOfDomain, GetPersonSummary or ValidatePersonEntity. I could make them do nothing or return null. I reject that, because a caller would then believe a bounce was recorded or an entity was valid when nothing reached the server. Another option is splitting the contract per version, but that pushes version checks onto every consumer. Throwing System.NotSupportedException with a message like "AddBounce is not available in Services86" names both the operation and the version. That makes the failure easy to diagnose, and it matches what I am writing for Services83 and Services85. Services83 has more stubs, for example for the consent and temporary key methods that Services85 and Services86 do not stub.

Edge cases in these stubs are simple. They throw before any request is built, so no credentials are sent and no reauthentication runs, whatever the arguments are. A null email or a zero limit makes no difference. The unqualified PersonSummary, StringDictionary and PersonEntity in the new stubs have to resolve to the contract's types. I need to check the usings for that, since PersonEntity in particular could pick up the Entities type.

Tests should cover two things. First, each of the five stubs throws NotSupportedException with its exact message and makes no channel call. Second, the Services86 class can be assigned to the shared person agent interface, since compiling that assignment catches any signature mismatch. For the retyped methods, one round trip through a fake channel per converter, for example GetPerson and GetConsentPerson, should show the declared shared type comes back unchanged in content.